The selected-line overlay drawing uses the generic local names `point` and `point2` for the two ends of the horizontal line, so a reader can't tell at a glance which is which. Give them names that say they are the start and end of the line, with drawing behaviour unchanged.

The method maps `parameters.SelectedLineNumber` to a display row through `mapping.MapSpectrogramLineToDisplayLine`. It builds two POINTs on that row, one at `r.Left` and one at `r.Right`, sets R2_NOT with `SetROP2`, moves the pen to the first point with `MoveToEx`, and draws to the second with `LineTo`. The names `point` and `point2` only say the second came after the first. The comments around them already describe the line as spanning left to right. Renaming the points to `startPoint` and `endPoint` makes the code match that wording. `lastPoint` keeps its name, since it already says what it holds.

This is a pure rename inside one method, so only the declarations and the `MoveToEx`/`LineTo` uses change. The coordinates, the raster op and `ReleaseHdc` stay as they are. There is no new behaviour for a test to pin down. A build plus a quick look that the inverted line still appears on the selected row is enough.